The vtable classes prepare the callback type before building their entries by calling an oddly named, unclear method, rpe, on VirtualMethodCallback. Nearby code prepares other types, such as Pointer.OutOnly and Pointer.Const, through a consistently named static-initialization entry point. The callback type should be prepared the same way everywhere, so the vtable code reads consistently and points at the intended initializer rather than a cryptic one.

In this constructor, each slot of the two-entry callback array (getApplication, then getCreator) is preceded by a call to VirtualMethodCallback.rpe() before the callback is constructed. Elsewhere, such as IOleLinkVTBL, the same role is filled by Pointer.OutOnly.__clinit() and Pointer.Const.__clinit(), so rpe is an inconsistent, unclear name. It probably does the same job of forcing static setup, but I won't rely on that guess. The fix is to call VirtualMethodCallback.__clinit() at every place that now calls rpe. That covers inline constructors like this one, and helpers such as CreateCallback, CreateFunction, CreateProcedure, AddGetter and AddSetter, across the office, excel, vbide and ole server namespaces.

I'm keeping the call directly before each construction rather than hoisting one call to the top. The repeated call is harmless and matches the existing pattern. It also keeps each site self-contained, including the helpers that can run on their own. Pointer.ablw() has the same unclear shape, but it is outside this task, so I leave it as is. Slot order and arguments stay the same, and so do the trailing return index and the array sizes. A test should build a few vtables and check that each slot still resolves to the same method name in the same order. Afterwards I still need to search the project for any remaining callers of rpe.